The tests for the "Synthesize as OPB Slave" action each drive the synthesis form with their own hand-written timer. The error-path test, where a model has a valueless `registers` parameter, goes further. It runs one repeating timer that both accepts the wizard and catches and closes the error message box, and it tracks the caption in a local variable. This duplication makes the tests hard to read and easy to let drift apart. I want both tests to accept the synthesis form the same way. The error test should read as a single clear check that synthesis reports an "Error" message and creates no core folder.

Today the happy-path test builds a one-shot `Timer` with a 100 ms interval. It stops itself on the first tick and clicks `AcceptButton` on the single open `MicroblazeOpbSynthesisForm`. The error test instead wraps a timer in `using` and never stops it. On every tick it clicks accept on any synthesis form it finds, and it closes any form whose declaring type is `MessageBox`, copying that form's text into `shown` before the assertion. The intent is the same in both places. The second copy just mixes two jobs, dismissing the wizard and capturing the message box, into one loop.

I'll pull the one-shot accept logic into a private static helper and call it from both tests just before running the action. For the message box, the file appears to already rely on a `messageBoxCaption` helper that takes the action to run and returns the caption of the box it shows. I should confirm its signature and that it closes the box. If it does, the error test collapses to "accept the form, assert the caption is Error". I prefer this to generalising the repeating timer, because the happy path needs no message-box handling and one focused helper per concern is easier to reuse.

One edge case: the old repeating timer tolerated the wizard appearing late, because it kept ticking. The one-shot version calls `Single()` once, so it throws if the form is not yet open at the first tick. The happy-path test already lives with that. I also need the accept timer and whatever timer `messageBoxCaption` uses to coexist while the action's modal loops run. Each should find only its own target. The assertions stay unchanged: the caption equals "Error" and `flag_v1_00_a` is not created.